In battle, the tower deploy button can only be used for a single tower. After one tower has been dragged out and placed, tapping the same button again does not let me place a second one. The tower panel also misbehaves: it is not positioned over the tower I tap, and it is handled as if it lived in the UI camera's view rather than the battle camera's, so its upgrade and delete buttons do not line up with the tower in the world. I want to place several towers in turn from one button. Tapping any placed tower should open its panel right over it in the battle view, and its level-up and remove actions should apply to that tower alone, leaving the other towers untouched.

Right now the existing test places one tower by dragging from a DeployStructure button, waits for it to build, and then taps the panel's mUpgradeSimple and mDeleteTower buttons through BattleScene.uiCamera. So the panel is treated as UI-space, and only one tower is ever involved. The need is twofold. The button should go back to Idle after a placement and enter Deploying again on the next tap, so it can place more towers. The tower panel should be a world-space object shown at the tapped tower's position, with its buttons hit through BattleScene.mainCamera.

I'd rather not give the panel a screen-space projection that follows the tower. Anchoring the panel at the tower's world x fixes the alignment directly, and it makes "which tower is selected" the thing the panel acts on. That matters once there are two towers. The upgrade and delete actions have to target the tapped tower, not whatever tower was spawned most recently. The deploy button's state machine probably needs a reset to Idle once placement ends. The tower selection and panel code need to take the hit tower and move the panel there. I still need to check whether other panels or input handlers assume the panel is on the UI camera.

The test should put the first tower down, then tap the same button again. It should assert the button is Deploying, drag out a second tower, and check that it is a distinct instance in TowerManager.playerTowers while the button returns to Idle. Next it taps the first tower at x = -2 and asserts the panel's x equals -2. It then upgrades the first tower through the main camera and checks the Leveling state, that IsOk2Level is false, that the level becomes 1 and that hitpoints are 400. Finally it deletes the first tower and asserts the first is gone and destroyed while the second remains.